The SpaceType members are spelled differently from file to file: Space_3d, Space3d, Space3D, Space2dXy, Plane2d, Axissymetric and others. The code can't agree on one enum that way. Every file should use one consistent, correctly spelled set of names for the 3D, 2D and axisymmetric space types.

In this file, GetAvailableMonitorSubjects maps SpaceType.Space_3d, Space_2d and Space_2d_AS to the 3D, 2D and axisymmetric monitor-subject arrays. Other files write the same three cases as Space3d/Space2d/Space2d_Axisymmetric, Space3D/Space2D/Axissymetric, Space2dXy/SpaceAxisymmetric, or Plane2d/Axisymmetric2d. They can't all be members of one enum, so the naming needs to settle on a single set.

I'm going with Atena3D, Atena2D and Axisymmetric everywhere, and fixing the "Axissymetric" misspelling along the way. Only the identifiers change. The branch structure and the arrays returned stay as they are. I'd rather rename outright than add aliases, because aliases would keep the confusion alive. The SpaceType definition and the remaining callers still need a look so that no old member name is left. A test should check that each of the three values returns the matching MonitorSubjects array.